Several small getters assign a result to a local variable only to return it on the next line. Examples are the color group and district color pair lookups in BoardKings.Scriptables. This adds noise and trips the "redundant local before return" style rule. The same behaviour is wanted, written more directly.

Right now GetBuildingTypeColorGroup stores the result of _bkBuildingTypeColorGroups.Find in a local called group and returns it. GetDistrictTypeColorPair does the same thing with a local called pair. Neither local is used for anything else. There is no null check, logging, or breakpoint-friendly logic around them, so they only add lines. Returning the Find result directly keeps the exact semantics. Find still returns the default for the element type when nothing matches, and callers see the same value they did before.

I am fixing this pattern across the codebase in one sweep rather than adding a suppression. The same shape appears in the storage key formatter, the effect pool lookup, request serialization, token generation, the asset bundle URL builder, and the analytics serializer. Nothing outside these method bodies changes. The public signatures and the lambda predicates stay the same. No new test is needed beyond the existing ones. If anything, a test could confirm that a missing type still yields the default value.